Connecting the web demo to a server that lists readers still reports failure, so the page probably shows the connection message next to a full device list. A refresh should count as successful whenever the server answers, with or without devices, and fail only when it cannot be reached.

Right now `_refreshDeviceList` sets `wasSuccessful = true` in only one place. That place is inside the block that hides `deviceInfoLabels` and `deviceStatusDiv`, which follows the `localDeviceArray.Count > 0` check. So only that path returns true. The path that actually fills in devices probably falls through to return false. The caller then treats a good answer as an unreachable server. The doc comment also describes success vaguely, so I'm rewriting it: true means the server answered, even with no devices, and false means it could not be reached.

The simplest fix is to set the flag once, after the branch, so every path that reaches the end counts as answered. I'd rather do that than copy the assignment into the other branch. I still need to check that the earlier paths for an unreachable server leave the method before that point. Those are the early returns or exception handling above. Otherwise they would now report success too.

A test should pin down both outcomes. A server with two readers lists both, shows the version, and shows no connection message. A port where nothing listens shows the message and no server output.